A main menu's type currently mixes two ideas: which mode the menu serves (headset, desktop, both, mixed reality, or the left-hand menu) and where a page sits (side panels, screen, bar, tablet). The type should describe the mode only, while the left-hand menu keeps its trimmed-down button set.

Right now this menu's Start checks whether MyMainMenu.Type equals MainMenuType.Left. For a Left menu it hides _teleportPoints and _graspableSelection. For any other menu it makes _teleportPoints the default _activeButton and puts the selection prefab on it. The same enum also names the places pages open in, which is why OnScreenPageChanged takes MainMenuType.Screen. MainMenu.Type is moving to its own mode enum, MenuTypes (VR, PC, Both, XR, Left), so both checks here have to compare against MenuTypes.Left. Left exists in both enums, so the behaviour stays the same.

I am not keeping a conversion between the two enums. The names only happen to overlap, and a conversion would keep them tied together. The sub menu lookup that skips the tools sub menu for Left menus needs the same switch, and other uses of Type still need a look. A test should check that a Left menu hides both buttons and leaves _activeButton null, and that a VR or PC menu starts with teleport points selected.